The tyre list (Opony) query builds its date range from the text shown in the date pickers, with only dashes and slashes stripped. On machines whose regional date format differs, for example Polish day-first with dots or any order other than year-month-day, the dates sent to SQL are wrong or invalid, so the list is empty or filtered incorrectly. The date range should always reach the database as year-month-day digits, whatever the Windows locale. The database connection should also be closed after the data is loaded.

Right now the SQL text from rOpony has its placeholder dates 19900101 and 21990101 replaced with dtDataOd.Text and dtDataDo.Text, after removing "-" and "/". The same strings are bound to @pDataOd and @pDataDo. That only yields yyyyMMdd when the picker displays year-month-day with those separators. A culture like pl-PL shows day.month.year, and the dots survive, so SQL Server gets something it cannot read as the intended date. Any day-first or month-first order gets scrambled too. The cause is relying on display text.

The cleaner source is the picker's Value, a DateTime, formatted with "yyyyMMdd" under CultureInfo.InvariantCulture. The invariant culture keeps the digits and calendar fixed. I could pass the DateTime as a typed parameter instead. But the query text also uses literal placeholder substitution, and the SQL probably compares these as strings. So I keep both paths producing the same yyyyMMdd string and leave the SQL templates alone. That needs a using for System.Globalization. The date part of Value is what matters. The time-of-day component doesn't leak into this format.

Separately, cnn is opened and never closed in this block, so every refresh probably leaks a pooled connection. I'll wrap da.Fill in try/finally to close it. The existing outer error handling still needs a look to confirm exceptions surface the same way. A using block would be tidier, but the narrow try/finally keeps the change small. A test should set the thread culture to pl-PL and en-US, choose fixed dates, and check that the SQL string and both parameters hold the same eight-digit year-month-day value. It should also check that the connection is closed after Fill, including when Fill throws.